When the client fails to save a board or group file (Player Comparison, Fullscreen Stats, Generic Boards Group), the error just disappears. Operators and support have no record of which file failed or why. Each failure should show up in the error log with the file path and the reason.

Right now each save method wraps its write in a try/catch. The catch copies ex.Message into a local string, strErr, that is never read, so the exception is effectively thrown away. The symptom is a silent failure: the user thinks the board was saved, and nothing anywhere says otherwise. I'll replace each dead assignment with an ErrorLog.Log call at ErrorLogType.Error. The message names the kind of file, quotes strFile and appends ex.Message, so one line is enough to diagnose a locked or missing path.

I'm deliberately not rethrowing or changing the method signatures. Callers probably don't expect exceptions here, and surfacing the error in the UI is a bigger change. The same pattern exists in the other save routines (team stats, game summary, other game scores, team info, sponsors), so I'll make them all consistent. In the sponsors file the summary comment also needs updating, because it says failures are swallowed. A test should force a write failure, for example a read-only path, and check that exactly one error entry is logged and that it contains the path.